The graphs window no longer compiles, and that blocks the whole tavl build. The form's class is split across several partial files. The designer controls (tabControl, the ZedGraph controls, the compare chart, the range control and the rest), along with SetData and Clear, are each declared more than once. Two using directives point at namespaces that do not resolve. The point tooltip reads a timestamp property the message type does not have. I want the form to build cleanly again, with loading data, clearing it and the point tooltips behaving exactly as they do now.

GraphsForm is a partial class. This piece declares the designer fields itself: components, tabPage1 through tabPage3, tabControl, altitudesGraph, speedGraph, workTimeGraph, the compare-graph tab and its chart, diagram, range control and layout items, and the two check edits. It also holds SetData and Clear. Another piece of the same class gives all of these again, so the compiler reports duplicate members and nothing builds. The designer fields almost certainly belong with InitializeComponent in that other piece. I still need to confirm which piece really owns SetData and Clear before I drop anything.

SetData is not trivial, so I don't want to lose it. It clears first, returns early on null, and builds ClientDataSource objects from the CLIENTDATASOURCE table, skipping InputType.DriverName. It matches each None-type source to the first global DataSource that wraps the same ClientDataSource and has no ParameterId. It copies fields into unfilled ClientDataSources whose Id is 0 and trims Source at the first underscore, with a null Source becoming "0". It then lets a matching MESSAGEPARAM row override Source and keys the result by DataSourceId. Clear removes the tab pages from the end, resets the remembered index to int.MaxValue, strips marker curves from the static panes, and hides compare items and series instead of removing them. I mean to keep this piece with only the members that are not duplicated. The copies go into a separate file that sits outside the build, each one tagged with the piece it came from. The alternative is to delete them outright, but then nobody could compare them later against the version that does get built. I have to check that the surviving SetData and Clear do the same things, including the First() that throws when a None-type row has no global counterpart and the ToDictionary that throws on a repeated DataSourceId. Quietly changing either of those is out of scope.

The using directives for Tavl.Helpers and Tavl.Messages, with a capital T, do not resolve. The project's own namespaces are lowercase tavl, and nothing left in this piece appears to need them, so I will remove both. If something does turn out to depend on them, the compiler will tell me.

The tooltip code reads message.MessageDateTime in two places: once for the 1-based row number, computed by counting the _messagesByDateTime keys strictly earlier than the message, and once for the date-time line. The message type exposes DateTime, so both should read that property. The keys of _messagesByDateTime are probably built from the same DateTime value, and I should verify that. If they are, messages with equal timestamps still share a row number and the counting is unchanged.

Other partial classes, including MainForm and a track-related form, are getting the same treatment, with spare copies parked outside the build. I will build the whole project after this piece to catch any member that ended up declared in no piece or in two.

A test should pin down several things. The form compiles. Calling SetData with null leaves the window empty, with no tab pages and a "Graphics" title. A data set with a MESSAGEPARAM match overrides Source, and one without a match keeps the trimmed Source, so "3_x" gives "3". The tooltip row number counts from 1, and two messages with the same timestamp show the same number.